Every VTBL constructor and callback helper calls a static preparation routine on `CoInterfaceVTBL.VirtualMethodCallback` before building each callback. That routine goes by a short, unclear name, `rpe()`. Other types in the same code, such as `Pointer.OutOnly` and `Pointer.Const`, are prepared through their standard class-initialization entry point instead. The callback class should be prepared the same way everywhere. This affects the Office pane interface with its six slots and every other interface table that builds callbacks. The call should read clearly and match how the rest of the server code readies its types.

In this constructor I build six callbacks: two getter/setter pairs for the solution ID and URL, then `pickSolution` and `refreshPane`. Before each one I call `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. The goal is to have the callback type ready before its constructor runs. The name says nothing about that goal. Elsewhere, `IOleLinkVTBL` readies `Pointer.OutOnly` and `Pointer.Const` by calling their `__clinit()` directly. So the callback class should go through its own `__clinit()` too. That gives one convention, and each call says what it does.

I am not consolidating the repeated calls into a single call at the top of the constructor, even though the shared `CreateCallback`, `AddGetter` and `AddSetter` helpers hint that I could. Each callback site currently makes its own preparation call. I keep that one-to-one placement so the order of side effects stays exactly as it is. Only the target of the call changes. The argument lists stay the same: each getter is a `Pointer` to a `BStr` with return index 0, and each setter takes a `BStr` by value. The array length, the slot order and the final `addMembers(vmcs)` also stay the same, because the slot order decides which method a COM call reaches. `Pointer.ablw()` has a similarly unclear name. I am leaving it alone here, but it probably deserves the same scrutiny later.

The same call appears in many interface tables and helper methods: `IDownBarsVTBL`, `IDocEventsVTBL`, `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`, `ApplicationVTBL`, and others. All of them have to switch together, or the code mixes two entry points for the same preparation. A test should construct this VTBL and check three things. Construction must not throw. All six slots must be non-null. The slots must be bound in order, from `getSolutionID` through `refreshPane`, with the getters' return index at 0.